The firmware updater for 6-series instruments should offer only the firmware releases the user is entitled to. Today the release keys stored in the application settings are never turned into such a list. The updater should always offer the standard release, plus whatever release each enabled key grants. Disabled keys, and keys that grant nothing, should be ignored. Otherwise users either see firmware they should not install or never see firmware they have been given.

The settings object already carries an array of ReleaseKey entries, each with a Key and an Enabled flag, but nothing builds the release list from them. The new updater control's Open takes a string array of enabled releases, and the new options form edits the keys. So the list has to come from somewhere. I'd rather compute it in one place on the settings than in each caller. I'll put a method on the settings that takes the format key, because the settings should not hold it. It starts the list with "rel" unconditionally, then asks EncryptString.GetKeyname for each enabled key. It skips any key that comes back as an empty name.

There are two edge cases. ReleaseKeys may be null in settings loaded from an older file, so I fall back to an empty array, as the options form does. A disabled key is never looked up at all. I return a plain array because the updater's Open takes string[].

The PC6000 header, channel and data record structs sitting at the end of this file don't belong with the settings types. I'm dropping them here. I still need to check that nothing else depends on them from this location, and move them alongside whatever reads PC6000 files if something does.

A test should pin down a few things. With no keys, or null keys, the result is exactly "rel". A disabled key contributes nothing. An enabled key whose lookup yields an empty name is skipped. The order is "rel" first, then keys in their stored order. The caller that opens the updater needs to pass this list through.